Section designer sections that contain anything other than plates or plain rectangles are baked wrongly. An I-profile or other built-up profile placed as a shape becomes a solid rectangle with zero depth and width, so its geometry is lost. A drawn polygon shape loses its outline as well. Each such profile should reach the analysis program with its real outline, moved to the shape's centre and turned by its rotation. A drawn polygon should also keep its corner radii. Profiles without an outline should still get a rectangle of their actual depth and width, not zero.

Today `ImportToSap2000` sends plates through `SetPlate`. Every other shape goes to `SetSolidRect`, with its depth and width read only when `shape.drf` is a `StructRectProperties`. For any other profile the cast yields null, so h and w fall to 0 and the program receives an empty rectangle. That explains why an I shape vanishes. A polygon drawn by the user fares no better, because nothing looks at its points.

The profile classes can already draw their outline through `getCurve(fillets)`. With the new internal `SharpOutline()` I get that outline without fillets, about the profile's own origin, in the section plane as (y, z) pairs. I turn it about the X axis by the shape's rotation in degrees, and only then translate it by (0, XCentre, YCentre). The order of the transform product matters here: translation times rotation, so the rotation applies first about the profile's origin. The points are then absolute, so `SetPolygon` needs no centre or rotation of its own. I take Y as x and Z as y and scale both by the model factor. The closed polyline repeats its first point, so I pass Count − 1 points. Corner radii come from `StructGeoPerim.mPointRadi` when the profile is a drawn perimeter and the index falls within that list. Otherwise the radius is 0. Fillets of generated profiles are therefore dropped, while drawn radii, scaled to model units, are kept.

Rectangles stay on `SetSolidRect`, because the program handles them natively and they gain nothing from a polygon. I also use it as the fallback when a profile has no outline, or when its outline is not a polyline (a circle, for instance). In that fallback I read h and b from `StructBaseProperties` itself rather than from the rectangle cast, so those profiles stop collapsing to zero. One alternative the code suggests is to pass the rotation and centre to the program instead of transforming the points. `SetPolygon` takes raw coordinates, though, so transforming the points myself is simpler. A related problem sits elsewhere: shapes allocated as sections would bake as frame properties of their own. Their allocation needs to stop adding them to the model's section table, and unnamed sections need names from their kind and ID.

A test should bake an I-profile shape with an X centre offset and a 90° rotation. It should read the saved model's shape coordinates and confirm the outline is turned and moved, in the right direction and in model units. It should also bake a drawn polygon shape and check that its points come through. Finally it should check that no extra frame property appears for each shape.